The functional test cases and the protocol tests stop compiling (or bind unpredictably) wherever they log a caught exception. They call the exception-logging helper as an extension method on the exception, and that short form probably no longer resolves to one clear helper. Every catch block in these test classes should go back to sending the exception to the intended debug-logger helper, with nothing else changed. Results set before a throw stay as they are, and step 18's failure marking stays in place, because test outcomes and logs depend on these paths.

Every catch block in this functional test class calls `e.LogExceptionIntoDebugLogger()`. That is an extension-method call, so the compiler picks the target from whichever static classes in scope declare an extension with that name on `Exception`. The protocol tests do the same with `ex.LogExceptionIntoDebugLogger()`. The cause is probably that more than one helper class, likely both `FunctionalTestFactory` and `PDValidationHelper`, offers this method. The short call then becomes ambiguous, or it quietly binds to a helper the file never meant to use. I still need to confirm which of the two it is, but the fix is the same either way.

I'll name the owning class at each call site. Here that is `FunctionalTestFactory.LogExceptionIntoDebugLogger(e)`, and in the protocol tests it is `PDValidationHelper.LogExceptionIntoDebugLogger(ex)`. A static call works whether or not the method is still declared with `this`, so it holds up if the extension form is later dropped. I could instead remove one of the duplicate extensions or rename one. That would touch shared helpers and every other caller, though, and it hides which logger each module uses. A using-alias is also possible, but it does nothing for extension lookup. Explicit qualification is local, obvious and has no ripple effects.

Behaviour inside each catch must stay exactly as it is. Several blocks only log and then return `result`, `rpAssertionPkt` or similar. The comment in the first handler says the result keeps whatever state was set before the throw, and I keep that. The edge-calculation handler also marks `tstResStp18` as `TestResult.Fail` and updates its description with `m_IncompleteErrDesc + ". Edge calculation"` and `MsgIndexConstants.InActiveState`. I change only the logging line there and leave the order of those calls alone. I also need to check that `FunctionalTestFactory` is reachable from this namespace without a new using directive.

Other files still make the same extension-style call. I'll search the whole solution for `.LogExceptionIntoDebugLogger()` and convert each one, qualifying it with whichever helper class belongs to that module. The build itself is the first check: no ambiguity errors should remain. A test should then force an exception inside one of these methods and assert that it reaches the debug logger once. The value returned should be the one set before the throw. For step 18, a test should assert that it still ends as Fail with the "Edge calculation" incomplete description.